A couple of methods in the system snapshot image stitching code store their result in a temporary local and then return it on the next line. The extra variable adds noise without adding meaning. Tidy these up so they return directly and read more cleanly, with no change in behaviour.

Two places follow the same pattern. At the end of the method that builds stitched images, stitchedPaths.ToArray() goes into a local called ret that is returned right away. In GetImages, the result of projecting _imagePaths into new Bitmap instances goes into a local called images, also returned right away. Neither local is reused, logged or checked, so returning the expressions directly is a pure simplification. Evaluation order and the returned arrays stay the same.

I am keeping the change to these inline returns and not restructuring anything else. GetImages still builds every Bitmap eagerly through ToArray, and I am not switching to lazy enumeration, because that would change when files are opened and when disposal can happen. No new test is needed, since behaviour does not change. Existing tests that cover stitching and image loading should still pass as they are.